When the host response has more text after the "REFUND AMOUNT" line, the refund amount we pull out includes all of it, joined with the line breaks removed. That garbled value then goes into the booking note. Only the amount on that line should be captured.

Right now RefundAmt takes everything from just past "REFUND AMOUNT" (the + 13 offset) to the end of result. It then strips every "\r" and "\n" and trims. If the response goes on past the amount line, those following lines get glued onto the amount. The NP command then sends that whole string, which is probably why the notes come out wrong. The removed comment even says "everything after it to the end", so this is how the code is built, not a rare case.

I'll keep the same Substring and split it on "\r" and "\n". Then I take element [0] and trim it. That is the remainder of the same line. Splitting with StringSplitOptions.None on either character handles CRLF, LF and CR alike, and when there is no break at all, [0] is still the whole remainder. The missing-marker case, where IndexOf returns -1, still starts the Substring at index 12, as before. A test should cover a multi-line response and check the result is "125.00", and also a single-line response.